Converting a chart's periodicity to an optimization time frame does not handle minute bars correctly. The periodicity enum here calls minute bars `Minutely`, but the conversion still expects a different name. Minute-based charts should map to the right time frame so optimization estimates and runs work for them.

Both conversion routines switch on a `PeriodicityPair`'s periodicity and map each case to a `TimeFrame` in minutes. The first reads `c.Interval` directly. The second gets the same values through helper calls whose names are unclear. For minute bars both match `Periodicity.Intraday` and return the interval as is. Hourly returns the interval times 60. In this codebase the minute value of `Periodicity` is named `Minutely`, so the `Intraday` label probably fails to compile, or at best never matches a minute chart. I'll check the enum to be sure.

The fix is to match `Periodicity.Minutely` in both switches and keep the existing return expressions, so minute intervals still pass through unchanged. I'd rather use the enum's own name than add an alias, because other code that switches on `Periodicity` should agree with it. I'll also search for other uses of `Intraday`. A test should check that a minute periodicity with interval N gives a `TimeFrame` of N in both routines, and that hourly still gives N times 60.